The code names the same check severities and tweak risk levels in different ways. Some screens use one set of English names, the hardware scan step uses another, and the labels users see are in Portuguese. The severity and risk names should form one consistent vocabulary, ideally matching the Portuguese wording of the interface. The wizard summary, the dashboard and the scan should still count and colour items exactly as they do now.

In the wizard, FillSummary counts the pending tweaks whose risk is not Risk.Safe. It then reuses CheckupPage.Last or computes a fresh check-up, excluding the "tweaks" item. It counts Bad items as errors and Warn items as warnings, colours CheckGlyph from those counts, and takes as the main item the first Bad or Warn item in list order. Elsewhere, the PcScan step filters with CheckLevel.Alert and Attention for what is clearly the same pair of levels. Having two names for one concept is the root problem. I'm renaming the members to Portuguese: CheckLevel becomes Problema and Atencao, and Risk becomes Seguro, Moderado and Avancado. I prefer a plain rename over keeping aliases in the enums, because aliases would leave two spellings in use and the drift would simply continue.

This file needs only its enum references updated. The brush resource keys "Bad", "Warn" and "Good" are strings, not enum members, so they stay. Info and Ok are untouched. Every other user also has to move to the new names: the dashboard, Summarize, the CheckVM switches, Batch, TweakActions, TweakVM and PcScan. StartupAdvice.SafeToDisable becomes CanDisable as part of the same cleanup. The comment in PcScan that still says "Alert or Attention" probably needs a look too. A test should pin the unchanged behaviour. For a mixed list, the error and warning counts must match. The main item must be the first Problema or Atencao item, not the first Problema. The "tweaks" entry must stay excluded. Any non-Seguro risk must still count toward serviceRisks.